During multi-export, the DXF and PDF paths are built from the drawing's file name only. Because of this, the existence checks and vault downloads run against the process's current working directory instead of the drawing's folder. Existing exports next to the drawing can be missed, or unrelated files picked up. These checks and downloads should work on files in the same folder as the drawing.

Right now `withBlock` is just `Path.GetFileNameWithoutExtension(zeichnungsPfad)`. That makes `speicherPfad` and `pdfPath` bare names like "X.dxf" and "X.pdf". The code between that block and the later rebuild (existence checks, vault downloads) therefore resolves them relative to the current working directory, which is arbitrary. The folder only gets joined on afterwards via `Path.Combine(Path.GetDirectoryName(zeichnungsPfad), ...)`. The existing comment already admits this, so the fix is to carry the drawing's directory from the start. I'll build `withBlock` from `Path.GetDirectoryName(zeichnungsPfad)` plus the extensionless name.

With that in place, the later rebuild would combine a directory with an already rooted path. `Path.Combine` returns the second argument when it's rooted, so that case would probably behave, but it's fragile. I'll use `Path.GetFileName(speicherPfad)` and `Path.GetFileName(pdfPath)` there, so the rebuild stays correct whatever the intermediate code does to these variables. Deleting the rebuild is the alternative, but I'm not sure the code in between never reassigns them to bare names, so that needs a look first. `GetDirectoryName` yields an empty string for a bare `zeichnungsPfad`, and `Path.Combine` then just returns the bare name, as before. That contradicts the existing note, but it's not new behaviour to handle here. A test should pass a full drawing path and assert that both paths point into that folder before and after the checks.